When a user clears a date box in one of the stock or sales report viewers and presses Make, the viewer stops on a failed date conversion. A viewer with an empty start or end date should instead make no report. The rows already on screen should stay.

Today each of these viewers' OnMakeReport first writes the two date boxes back to EZInstance.StartWorkingDate and EndWorkingDate, either with a direct cast to DateTime or with Convert.ToDateTime. A cleared box holds DBNull, so the cast or conversion throws before any data is read, and the user sees a failure instead of the current report. Three of the four comments on those lines already admit this. I will put a guard at the top of each OnMakeReport: unless both boxes hold a DateTime, return at once. A plain `is DateTime` check covers DBNull, null and any non-date value. Wrapping the work in a try/catch would hide other failures, so I will not do that. Returning early also leaves EZInstance untouched, so the next viewer does not take on a half-cleared range. The comments change to describe the new behaviour.

The test opens the viewer through Reports.Make over the last 30 days and keeps a reference to LocalTable. It then sets the named date field to DBNull by reflection and clicks the first ToolStrip item. It asserts that LocalTable is the same instance as before. I cover VCT01GALBETIA with txtStartDate and VCT01HD with txtNgay_Ct1.